In the wallet payment step, the call that sets the payment type casts the wallet amount to decimal even though it is already decimal. The redundant casts add noise and hint at a type mismatch that does not exist. The call should read cleanly with no change in behaviour.

The code declares wallet_balance as decimal. Its value is the Math.Min of the order's ResultSum and the first wallet's balance divided by 100. It then passes that value twice to LANRODEXPaymentProcessor.SetType, once for each amount argument, with decimal.Zero in between. Both passes are wrapped in a (decimal) cast. Since the variable is already decimal, the cast does nothing. It is most likely left over from a time when the value had another type. Dropping it leaves exactly the same arguments, so the amounts, the order ID, the operation service and the Storage.Save call afterwards all behave as before.

I leave the rest alone. That includes FirstOrDefault, which can return null when there are no wallets, and the integer-versus-decimal behaviour of the divide by 100, which depends on the Balance type. Both are separate concerns that still need a look, and changing them here would alter behaviour in what should be a pure cleanup. No test should change, since the values passed to SetType stay the same. A build is enough to confirm it.